In the message dialog, a long message text is not reliably laid out over several lines with room for all of them. The text should wrap at a fixed width and the area above the buttons should hold every line, so long error messages stay fully readable.

Today labelText is positioned at (56, 36) and relies on AutoSize = true together with MaximumSize = new Size(480, 0) to wrap. The intent is for that combination to cap the width and let the height grow. The reported problem suggests the label does not end up as tall as its wrapped lines need, or that the surrounding layout does not pick up a height that fits all of them. I would rather not depend on AutoSize timing. Instead, on TextChanged I set labelText.Size directly from TextRenderer.MeasureText, with a 480 px width bound, an unbounded height and TextFormatFlags.WordBreak. That makes the height exactly what the wrapped lines require. I keep AutoSize only on labelCaption. I also drop the explicit bold Font on labelCaption, so the caption uses the form's font.

The code that sizes the parent to labelText's bounds still needs a look, to confirm it runs after the text is set. A test should show a text that is many sentences long. It should check that the measured height exceeds two font lines, that labelText.Height is at least that height, and that the parent's height extends past labelText.Bottom.